In tuning mode with the grid collapsed, copying and pasting parameters from the selected trigger node takes the wrong node. Copy and paste should act on the region-layer node the user actually sees in that column. Otherwise values are copied from, or pasted into, the wrong place.

Both the copy and the paste paths read Row and Column from m_SelectedTriggerNode and index m_TriggerNodeList[column][row] directly. When the view is in tuning mode and not expanded, display column 0 is the region layer. That layer is stored at index m_NumOfColumns in m_TriggerNodeList, not at index 0. So today the copy source and the paste destination resolve to the first regular column's node, and GetParameterForTriggerNode returns the wrong Parameter.

I want the smallest fix, so I remap the column at both sites: when m_IsTuningMode is set and m_Expanded is false, column becomes m_NumOfColumns. The expanded view and non-tuning mode keep their current indexing. Other handlers that turn a displayed column into a list index probably need the same mapping and still need a look. A test should collapse the grid in tuning mode, select the region cell, copy, paste into another region cell, and check that the region-layer Parameter was both read and written.